The article card has three problems. First, it opens even when no categories exist yet. The user then cannot pick a category or subcategory, and cannot save anything. Second, the button for formats, extras and composition works only for bar categories. The till offers formats and extras for restaurant and pizzeria categories too, so those articles cannot be set up. Third, a price field that is blank or not a number is quietly saved as zero, which gives the article a zero price. The card should refuse to open without categories, should enable that button for bar, restaurant and pizzeria categories, and should refuse to save unless every price is a number.

Right now FrmSchedaArticolo_Load fills ComboCategoria from ListCatego and goes on. If ListCatego.count is zero, the combo is empty. ButtonSalva_Click then always stops on ComboSottocategoria.SelectedIndex = -1, and the user gets the "insert description, category and subcategory" message without being told what is actually missing. I will check ListCatego.count at the top of the load handler, before the combo is filled. If it is zero, I show an exclamation telling the user to create categories and subcategories first, then Close and Exit Sub. Calling Close inside Load is a little unusual. I still need to confirm it works with how the form is shown, probably through Trasp.CreazioneForms, as FrmMagazzino is.

In ComboCategoria_SelectedIndexChanged, ButtonBar.Enabled is true only when ListCatego.Tipologia(id) equals CatTipology.Bar. The till also offers formats and extras for restaurant and pizzeria categories, so I will switch to a Select Case that enables the button for Bar, Ristorante and Pizzeria and disables it for anything else. A Select Case makes the list easy to extend later. I will also extend the comment so the reason for including the two extra types stays with the code. I have not checked whether ButtonBar_Click or the form it opens assumes a bar category anywhere, for example for composition. That still needs a look.

On saving, the price loop turns any non-numeric _Prezzi(i).Text into 0. A typo or an empty box therefore becomes a zero price without warning. I will move the check into the guard that runs first in ButtonSalva_Click: if any entry in _Prezzi fails IsNumeric, save stops and the message now asks for prices as well. Once that guard is in place, the loop can call CDec directly. I prefer stopping over defaulting, because a zero price reaches the till as a sellable item. One edge case is that IsNumeric accepts forms such as currency-formatted text, and CDec should handle the same culture. Another is that the loop indexes _Prezzi by the Listini position, so _Prezzi must have at least Listini.count entries. That relationship does not change here.

Elsewhere, FrmTouch now re-enables Timer1 when FrmMagazzino closes, so articles edited on their card are reloaded just as they are after a sale.

A test should cover four things. Opening the card with no categories shows the message and closes the form. The button is enabled for bar, restaurant and pizzeria categories and disabled for any other type. Saving with an empty or non-numeric price is refused and nothing is written. Saving with valid prices stores the exact decimal values for each price list.